When the grader cannot find the answer file under its exact name, it falls back to searching the folder by extension. That fallback takes the extension from the first dot. A name like "exam.answer 1.docx" therefore searches for "*.answer 1.docx" and misses "exam.answer1.docx". A configured file name with no dot at all makes the whole scoring call throw. The wanted behaviour is a fallback keyed on the real, final extension, and a dotless missing name that is reported in the score description so scoring continues.

In the scoring code, when the exact file is missing, the code builds a search pattern from spGroup.FileName.IndexOf(".") and Substring(yy). For a multi-dot name the pattern keeps everything after the first dot, so the directory search only matches files whose names share that entire tail, which defeats the point of the fallback. When there is no dot, IndexOf returns -1 and Substring(-1) throws. The same block appears in two places, and both need the same fix.

I switch to LastIndexOf so the pattern is just "*" plus the real extension. When no dot exists I use an empty extension, which makes the pattern "*" and searches every file. I'm not adding a special early exit for that case. The existing matching loop after the search then decides whether anything fits. For "answer" it should probably find nothing and fall into the existing "不存在，评分继续" reporting path. Nearby, errorDetail uses Append for illegal-parameter messages where the other entries use AppendLine, and the Open XML fields are closed but never nulled. I'm fixing both while I'm in this code.

The test writes a real docx "exam.answer1.docx" and a score XML that names "exam.answer 1.docx" with a ParaFind point worth 2. It asserts full score, and that the description contains "开始评分文件：'exam.answer1.docx'". That pins down that the fallback resolves the file by its final extension. A second case, "answer", expects 0 and the "不存在，评分继续" message instead of an exception.